The test suites each carry their own copies of the same helper steps: restarting the player, stepping frames until a condition holds, stepping a span of game time, and reading a label's text. The copies have already drifted, with different frame lengths and sleep intervals. The tests should share one set of these steps so they behave consistently and new tests don't need yet another copy.

Today the scheduling tests define an internal `Run` class with `Restart`, `Until` and `Frames`. `StoreTests` has its own private `Until`, which sleeps 10 ms and steps 0.05 s frames, plus its own restart sequence. `PopupTests` has private `Seconds` and `Text` helpers. Each `Until` has the same 10 s timeout and "timed out" assert but steps differently. I'm moving one `Run` into the shared file next to `Engine`, so every test class can reach it.

`Until` gets an optional `deltaTime` that defaults to 1/30 s. The scheduling tests keep their current behaviour, and a caller that needs longer steps can pass them. The store's `Until` calls will now step 1/30 s frames with a 5 ms sleep. That should be harmless, since they wait on real-time server replies, but the sale-expiry test still needs a check. `Seconds` and `Text` come over unchanged from `PopupTests`. `Restart` qualifies `IXBERO.Storage.Storage.SaveAll()` because the shared file probably lacks that using. Then I remove the local copies, point the callers at `Run`, and make sure the existing store and popup tests still pass.